The hearing-care host's adapter reports its database as "Local", but DatabaseType treats Local as a separate kind from Noah. Code that checks for Noah therefore mishandles that host. "Local" should be one more spelling of the Noah host, equal to Noah everywhere.

Today DatabaseType gives Local its own value, 1, apart from Noah at 3. The enum already collapses the other spellings of one host (NOAH, Noah4 and Noah2180 onto Noah; ADI onto Adi), and the header comment says these are aliases of one value. Local is the exception, so when the hearing-care host's adapter reports Local, any comparison against Noah fails. I could translate Local to Noah wherever the adapter's value is read. Following the enum's existing alias pattern is simpler, though: I drop the distinct value and declare Local = Noah next to the other aliases, then extend the comment to name it.

This leaves 1 with no named member. Any stored or serialized integer 1 would then read as an unnamed value, so persistence probably needs a look. Also, once Local and Noah share a value, a switch over DatabaseType with cases for both no longer compiles, and callers that branch on Local need checking. ToString on the shared value may print any alias name. A test should pin that DatabaseType.Local equals DatabaseType.Noah, has integer value 3, and that parsing "Local" yields Noah.